The card-layout code in PlaySceneHandler uses confusing local variable names. One is misspelled ("Heigth"), one is capitalised unlike the others, and one, "fromDeck2Card", is cryptic. This makes the scaling and centring math hard to read and review. Rename these locals so each says clearly what it measures. The layout behaviour must not change at all.

Two places need renaming. In the scaling routine, cardHalfHeigthSize holds half of cardBound.size.y and is divided into topHeightSize to get heightRatio. It sits right next to cardHalfWidthSize, so I only fix the spelling to cardHalfHeightSize and keep the pair parallel. In the centring routine, TopfromCardHeight is the distance from the card's top edge (cardBound.max.y) up to the absolute topHeight.position.y. fromDeck2Card is the gap from the deck's top (deckPosY, which is deckBound.max.y) up to the card's bottom (cardBound.min.y). The existing comment already talks about "the space above it and the space below it". So spaceAbove and spaceBelow match the comment, and the formula then reads the way the comment describes it: cardCenterPosY is spaceAbove minus spaceBelow, halved.

Every rename is purely lexical. Each variable is a method local, so no callers or serialized fields are affected. I only need to update every use inside each method and confirm it still compiles. The arithmetic, the Mathf.Abs on topHeight, and the 0.5f factors stay exactly as they are. Nothing new needs a test, but any existing layout check should give identical card scale and Y position before and after the rename.